A Message step can only carry its three text lines. Users also need to choose whether the message simply informs the operator or asks for confirmation. The choice should be edited in the Message step's view alongside the lines and be stored with the step. It matters because the device treats the two kinds of message differently.

Today MessageView shows only the three message lines of its step. On load it calls Loaded on Message1, Message2 and Message3, calls Unloaded on them when unloaded, and disposes them in Dispose. The Message attribute group lists only those three values. To offer the type, I am adding a MessageType value to the Message group. It is a drop-down with MessageType_Info and MessageType_Confirm, defaults to Info, and the device receives the index of the choice. The view then needs a fourth control named MessageType in its XAML.

The child controls depend on the view passing on the IExtendedLifecycle calls and disposal, so MessageType goes through the same three paths as the message lines. If I skip any of them, the control may not load or release its binding. I follow the pattern the other views use for their new values, like WasteHeight, MixPause and the StepVolumeControl additions, and I also update the summary comment. A test should write a program containing a Message step and read it back, then check that the message type survives the round trip along with the lines.